Across the data-access code, methods store a query result in a local list or string and return that variable on the next line. The locals add noise and nothing else. Each query result should be returned directly, with every method's behaviour left exactly as it is.

Many methods follow the same pattern. One example is the header and detail readers in the MMHead code: they build an HQL string, pass it to GenericFrameDAL.GetDistinctFieldsFromEachTableQuery with LoginDTO, -1, -1 and null, assign the result to ResultDataList, and return that variable. The local is never read anywhere else, so it is only ceremony. The fix is to return the call's value directly. The other option would be to leave these alone, but this pattern recurs in many files, so a consistent cleanup is cheaper to review in one go. That includes the ProcessGroup delete-query string and the Shift picklist path that uses GenericLazyLoadingFrameDAL.ExceuteSelectQuery.

I keep the arguments exactly as they are: the -1, -1 paging, FirstNumber/MaxResult where those are passed, and the optional null. That way each query runs unchanged. The returns stay inside the existing try blocks, so the catch handlers still see the same exceptions. I don't touch the comments or the "throw e" handling. No new test should be needed, because behaviour is identical. The existing tests, plus a compile, should confirm that each method still returns the same type.